The CoverPageOverrideDB singleton is not safe under concurrent use. When two threads touch Instance for the first time together, each can build its own instance, so their edits and saves go to different in-memory sets. SaveData also writes the data set to the override file without coordinating with DeleteRecordAndSave and the other save methods, so a save can write a half-edited set. I want first access to always yield one shared instance, and I want a plain SaveData to be serialized with the other edit-and-save operations. Stray threads should no longer corrupt or lose cover page overrides.

Right now the Instance getter checks m_dsCoverPageOverrideDB for null and assigns a new CoverPageOverrideDB with no synchronization. Two threads that arrive together can both see null. Each then constructs an object and leaves with its own copy, and the later assignment wins the static field. Separately, DeleteRecordAndSave takes m_lockObject around both the row change and the write. Its comment says outright that SaveData does not take that lock. So a SaveData running on another thread can call GetDataSet().WriteXml while rows are mid-edit under the lock.

For the singleton, I'll add a static readonly m_instanceLock and do the null check, the construction and the return all inside it. I considered double-checked locking to skip the lock on the fast path. I also considered a static initializer, but the constructor is private and lazy, and construction ordering relative to Filename setup probably matters. A plain lock is simple and correct, and Instance isn't on a hot path, so I'll take that. The lock has to be static because no instance exists yet to hold m_lockObject.

For SaveData, I'll wrap the whole body in lock (this.m_lockObject), the same object DeleteRecordAndSave uses, so the write can't interleave with an edit. The blank-file-name InvalidOperationException and the NullReferenceException on write timeout keep their messages. They just throw from inside the lock now, which releases on exception. One thing to watch is re-entrancy: if any locked method calls SaveData while holding m_lockObject, C# Monitor is reentrant, so that won't deadlock. The other trap stays in place. WaitForSharedFileWrite truncates and needs the file to exist, and holding the lock for up to the 10000 ms retry window now blocks other savers as well. I'll update the comment in DeleteRecordAndSave to say SaveData takes the lock too. ModemStatusDB and FaxStatusDB have the same pattern and get the same treatment.

A test should hammer Instance from many threads at once and assert that every caller gets the same reference. A second test should run SaveData concurrently with DeleteRecordAndSave against a temp file and check that the file always parses as valid XML reflecting a consistent set.